When the Menu scene runs under the host, nothing reports which state the menu is in. So there is no way to tell from the console output whether the menu reaches the states it should. I want the host to print the menu state each time it changes, so menu flow can be followed and checked from the output alone.

Right now the Menu scene registration creates a "Player" node, a main camera, a SoundDB and a MenuCore object. MenuCore exposes its current state through MenuState, a MenuCore.State value, but nothing on the host side watches it. I'll add a small MonoBehaviour to the MenuCore object itself, passing it as an extra component type to GameHost.Create. Each Update it reads MenuState via GetComponent<MenuCore>() and compares it against the last value it saw. I'd rather poll from the host than change MenuCore to log its own transitions, because that keeps game code untouched and keeps the printing a host concern.

The last-seen value starts at State.Non, so no line is printed until the state first differs from Non. That is probably the intended quiet start, but a menu that stays in Non produces no output at all. A test should check that each change prints exactly one "[host] menu state: <state>" line, and that repeated frames in the same state print nothing. I'll also update the scene comment to mention the monitor.